In the leisure waiting room, the buff progress bar fills over a minute. If a full minute passes and no reward has arrived, the bar drops back to 0.7 and stays there. It should stay full until the next reward notice resets it. The drop looks like lost progress to players.

Right now SetBufferProgressBarValue works out progress as the time since StartTime over 60 seconds. Once progress reaches 1 or more, it overwrites progress with 0.7f before setting buffProgressBar.value. So a bar that has just filled jumps back to seven tenths and holds there until a reward notice resets StartTime. The doc comment says the same thing. That jump is the bug: the bar moves backwards at the very moment it should read as complete.

The fix is to clamp at 1 rather than write in a smaller value. I keep the existing progress >= 1 check and set progress to 1, which also keeps overshoot past 60 seconds from going over full. I update the summary to say the bar holds full. A test should show that 30 s gives 0.5, and that 60 s and anything later give exactly 1 until StartTime is reset.